The debug notice code is written as the hex literal 0x2710 in the logging methods. The comment has to restate it as 10000, and readers searching for code 10000 in logs or code won't find it. The code should read plainly as 10000 wherever it appears, with no change to behavior.

Right now LogDebugMessage and the button-press logging method both build a Notice with Level set to Debug and NotificationCode set to 0x2710. The comment above the first one explains that this is 10000. The value is correct. The hex form just hides it: anyone who sees 10000 in a log or dialog has to convert it to tie it back here, and a text search for 10000 misses these spots. I'll write the literal as decimal 10000 in both places and drop the hex mention from the comment, so the comment only says debug notices use the fixed code 10000.

I'm not pulling it into a named constant for now. The ask is readability, and two literal sites in one file are easy to keep in step. The compiled value doesn't change, so behavior, serialization and any comparisons elsewhere stay the same. Other places in the project may still use 0x2710 and would need a separate look. A test would only need to check that both debug paths still produce NotificationCode equal to 10000.